The save handler of the DNS proxy settings dialog carries needless syntax noise: redundant parentheses around the trimmed DoH URL expression, and a null-forgiving operator on an array that can never be null. Tidy it so the code reads plainly and stops implying a nullability risk that isn't there.

When the dialog is confirmed, the handler assigns `DohUrl` from `DohUrlText.Text?.Trim() ?? string.Empty`, with the conditional part in parentheses. Member access and `?.` bind tighter than `??`, so the parentheses change nothing. The targets are built from `TargetsText.Text` through a split, trim, filter and `ToArray()`. That chain always yields a non-null `string[]` whose elements come out of `Trim()`, so the `!` on `targetLines` before `SetTargets` silences no real warning. It only suggests to a reader that null is possible.

I will drop both. I am keeping the `?? string.Empty` fallback, because `Text` may be null. I should also check that `SetTargets` takes a non-nullable string array, so removing `!` adds no new nullability warning. Nothing else moves: `DohOnlyForTargets`, `DialogResult` and `Close` are unaffected. Since behaviour stays the same, a test would only confirm that an empty or whitespace URL still stores an empty string and that blank target lines are still filtered out.